The request object for Gallaria payment transactions doesn't line up with the TStream element names or with how the new payment commands set requests up. Its properties are named differently from their XML elements, it has no lane field, and callers must format the purchase amount as text themselves. Property names should match the elements, a lane ID should be sendable, and callers should be able to set the amount as a decimal.

Today the properties are InvoiceNumber, ReferenceNumber and OperatorId, while they serialize as InvoiceNo, RefNo and OperatorID. The newer request code already uses the element spellings, such as InvoiceNo and OperatorID on the stream-level request and the EMV adjust request. I'll rename these properties to match so every request type is set the same way. Renaming OperatorId means OperatorIdSpecified has to become OperatorIDSpecified. XmlSerializer only honours the Specified companion when its name is the property name plus "Specified". If I missed it, OperatorID would quietly be emitted unconditionally. Every caller of the old names needs updating, and that still needs a look across the project.

For the amount, I'll add an XmlIgnore decimal Amount that reads and writes the existing Purchase text. I won't make Purchase itself a decimal, because that would change the wire format. Writing uses "0.00" with the invariant culture, so values round to two places. Reading returns 0 for an empty Purchase and throws on non-numeric text. LaneId serializes as LaneID. A test should check the element names, the OperatorID omission when not specified, and the Amount round-trip under a comma-decimal culture.